Live EHome access events and events read back over the LAN SDK need readable minor-type names. Today the only code tables that name them are locked inside the relog class. Naming them a second way would drift from the tables, and those names are what gets stored as WorkCode and LogName and what the attendance filter matches. Every path should name an event exactly as the relog code does, from the same tables.

C_Relog already maps a major/minor pair to a name. ProcessMinorType picks the table by major (alarm, exception, operation, event), and a major without a table gives "Unknown". The returned strings are stored as WorkCode and LogName. EventMinorTypeMap's names are also matched as text by the attendance filter, so a spelling change alters which events count as punches. All five functions are Private. That leaves the EHome server path and the LAN SDK read path with two bad options: copy the tables or write their own.

A second copy would drift, and punches would then be counted differently depending on how an event arrived. So I'll make the five functions Friend and leave their bodies alone. The new TypeMap and TypeMapEhome wrappers can then call them inside the assembly without them becoming public API. TypeMap converts dwMinor with CInt and writes the result to CsTemp. TypeMapEhome passes integers through ToString, because ProcessMinorType takes strings. I should check that it parses decimal text correctly, not hex. A test should pin down that the wrappers return exactly what C_Relog returns for several codes in each table, that an unknown major gives "Unknown", and that an unmapped minor comes back the same way from both paths.